The component geometry builders are cluttered with explicit casts that add nothing, such as casting a cloned solid back to ElementHolder before adding it to a list. The noise makes the modelling code harder to read and review. Remove these redundant casts throughout, leaving the geometry produced, its rotations and its placement exactly as they are now.

In this file, the solids merged through PublicMethod.solid_unite are cloned and added to lists: list, Finish2 and insulation_layer1. Each clone is first cast with (ElementHolder), and the list is then rotated with TranslateElement. The cast is redundant because the lists probably hold ElementHolder and Clone on an ElementHolder probably already returns that type. The same pattern appears in the sibling builders, along with needless (double), (Element), (FluidPort) and (IECValueContainer) casts. So I am cleaning this file in the same way as the others.

I am only dropping the casts. I am not restructuring how the clone is taken, because the clone still matters: it keeps the united solid separate from what gets rotated. The key check is that Clone's declared return type really is ElementHolder. If it returned object, the code would stop compiling rather than silently change behaviour, so the build itself confirms it. The rotation axes, angles and origins stay untouched. A test, or a comparison of the generated elements before and after, should show identical solids and identical placement for each part, including the mirrored halves.